The channel local-upgrade view in the NVR system settings no longer builds. It uses a field for the chosen upgrade file that it never declares, plus a channel list it has no field for. It also refers to setup operation and notification task names that probably no longer match the shared enums. Its sibling views are in the same state. I want the view to compile against the current names so that the firmware upload and firmware download buttons still work. That means selecting a .bin file, warning when none is chosen, and handing off to the correct handler.

Right now this view reads and writes `_sDevSysRestoreFile` in several places. The upgrade button checks it with `StringHelper.IsEmpty`, and the download path assigns it before `SystemSettingsView.HandleClickSetupBtn`. Yet the class only declares `_objDevParams`, `_objDevSetupParams`, `_objNVRDevInfoWnd` and `_dicNVRChanList`. It also uses `VMSTaskType.VMS_TASK_PARAMETER_INVALID`, `SetupOperateType.SetupOperateType_LOCAL_UPGRADE` and `SetupOperateType.SetupOperateType_DOWNLOAD_FIRMWARE`. The other setup views are moving to names like `SetupTask`, `BackupConfig` and `ImportConfig`, so the old constants here are probably gone. Between the missing field and the stale names, the view cannot build.

My fix is to declare the missing state in this class. That means a string for the chosen file path and an observable collection of `NVRChannelInfo` for the channel list. BackupNRestore gets the same treatment with its own private `_sDevSysRestoreFile`. Each view keeps its own path and does not share one through the common setup params. That fits how the field is used: it is captured right before dispatch and read back when that same view handles the result. I write out `System.Collections.ObjectModel` in full because I'm not sure the file already imports that namespace. I still need to check where the channel collection gets filled and bound in the rest of the file.

For the enums I switch to the current members: `SetupTask` for the two parameter warnings, `NVRChanLocalUpgrade` for the upload, and `DownloadFirmware` for the download. One point needs care. The operate type is assigned in the click handlers and later compared in the dispatch that picks `HandleUpgradeFirmwareInfos` or `HandleDownloadFirmwareInfos`. Both sides have to use the same new member, or the dispatch falls through and leaves `nResult` and `sNotification` untouched. I rename the setter and the comparison together for each operation.

The surrounding behaviour stays as it is. The .bin check is still a case-insensitive substring match, so a path that merely contains ".bin" passes. An empty path still shows `_objSelectUpdateFile` and returns before the operate type is set. The download path still assigns the path after setting the type and before forwarding the click. The same renames also reach the parent settings views' menu and operate-type constants, and the fully qualified `ViewsModule.DeviceUIModule` lookup. Those changes belong to the other files and are not part of this view's logic.

A test should pin down four things. First, an empty file path produces the select-update-file notification and does not forward the click. Second, a non-.bin path produces the select-a-file notification. Third, after the upgrade click, the operate type equals `NVRChanLocalUpgrade` and the settings handler calls `HandleUpgradeFirmwareInfos`. Fourth, the download path sets `DownloadFirmware`, stores the chosen path, and reaches `HandleDownloadFirmwareInfos`.